The slice-impulse and touch-handling code in BonusView is hard to read. Several conditionals are written as negated comparisons with the branches swapped. There are throwaway temporaries with meaningless names, and the touch filter carries explicit casts that add nothing. Anyone trying to check which side of the cut line pushes an item which way, or when the cut midpoint is used as the spawn point, has to untangle double negatives first. I want these spots to read plainly. Every result must stay exactly the same: impulse direction, spawn position, and which touches are ignored.

The method that launches a sliced bonus does a few things. It decides a `side` from whether the shape centre sits on or above the cut line, and builds a `direction` from `sliceForceMin`/`sliceForceMax`, `cutAngle` and `slicePower`. For near-vertical cuts it turns the angle by a quarter turn. It picks a spawn position, which is either `itemBonus.InitPosition` or the midpoint of the cut at z -4 when the position equals the `BattleConst.Vector2Const` sentinel. Three of these choices are written as `(!(cond)) ? elseValue : thenValue`. The nearby comments describe the condition the other way round, so the reader has to flip it twice to match code to comment.

The fix is to state each condition directly and put the branches in their natural order. For `side` that means `shapeCenter.y >= lineY ? 1f : -1f`. For `turnedAngle` it means `cutDegrees >= 90f` picks the minus-90 branch. For the spawn position, a match with the sentinel picks the midpoint. I'll confirm these are equivalent rather than assume it. Swapping the branches and dropping the `!` gives the same result for every input, including NaN. With NaN both `>=` tests come out false, so the old form gives -1 and the new form also gives -1. The same holds for the angle. The spawn check keeps the same `==` operator on the same operands, so its result doesn't move.

In the `side > 0f` branch, `num9` is just `side` and `vector2` is just `sliceForceMin`. Inlining them changes no arithmetic, so the expression inside `Mathf.Clamp` stays the same and the clamp bounds and `slicePower` factor stay as they are. I'll leave the neighbouring `direction.y` and `direction.z` lines alone. The `direction.y` line multiplies only the sine term by `slicePower`, and that is existing behaviour a cleanup shouldn't touch.

The touch handler casts both sides to `UnityEngine.Object` before comparing `gesture.pickedObject` with `base.gameObject`. If `pickedObject` is typed as `GameObject`, which is probably the case, Unity's overloaded `!=` on `UnityEngine.Object` still applies without the casts. Destroyed-object comparisons would then behave as they do now. I still need to check the declared type of `pickedObject`. If it were `System.Object`, dropping the casts would quietly fall back to reference comparison, and in that case I would keep a cast on it.

No other code should need to change. All of these are local expressions inside the method and the handler, with no change to any signature or field. The guard still checks `isActive` and `isSelected` first, so a second tap still can't collect twice.

A test should pin down the observable numbers. An item whose centre is above the line should get a positive `side`, and one below should get a negative one. An item exactly on the line should count as positive. For the quarter turn, 60 degrees should become 150 and 120 should become 30, as the comment says. An item whose `InitPosition` equals `Vector2Const` should spawn at the cut midpoint with z -4, and any other value should be used as given. A touch that picked a different object should leave `isSelected` untouched. The normalised `direction` should match before and after for a fixed random seed.